When the mail list holds an expired mail, refreshing the mail box removes no rows at all. Claimed mails keep their rows, and expired mails stay visible. After a refresh, only rows for mails that are still in the list and not expired should remain.

In the row-pruning loop of MailUI, each existing grid child's m_SystemMail is checked against _SystemMailList. _Check starts true, and any entry that clears it keeps the row. The problem is the expiry branch. When GetTimeSpanByEndTime gives TotalSeconds <= 0 for a list entry, it sets _Check to false before continuing. It does this whichever row is being tested. So as long as one mail in the list has expired, every row is kept. Claimed mails and the expired mail itself never leave the grid. The existing comment even says as much.

The fix is to drop that _Check = false and just continue. An expired entry then keeps nothing, and a row stays only if its own mail matches a live entry by reference. I'll also rewrite the comment to state that rule. I'm not adding a separate pass for expiry: skipping expired entries in the loop already covers it. A test should load three mails and refresh to get three rows. It should then expire one mail, remove another from the list, refresh again, and check that only the row for mail 2 is left.